The plugin's state dumps say too little about MusicBee itself. A dump should record what the player was doing: play state, volume and mute, position, shuffle and repeat, the now-playing track's tags and properties, output devices, storage path and skin. It should also cover the loaded assemblies, threads, memory and GC figures, and process identity. Users also need a way to list the dumps already written in the data folder, with their paths, times and sizes. This matters because without the player's own state, a dump taken during a hang or glitch often cannot explain it.

The introspection models region of this file currently ends with a process and environment record: user name, domain, command line and similar. It has no shape for MusicBee's own state, for the now-playing track, or for the runtime figures a diagnostic dump needs. The file also imports `Plugin` as a namespace. The API types it needs (`PlayState`, `RepeatMode`, `ReplayGainMode`, `MetaDataType`, `FilePropertyType`, `MusicBeeApiInterface`) are probably nested inside the `MusicBeePlugin.Plugin` class, the way the tests reach them. So I switch to `using static MusicBeePlugin.Plugin` to match how the test helpers already refer to them.

I plan plain property-bag classes that Newtonsoft can serialize without custom work. `MusicBeeStateInfo` holds the player flags, the `TrackInfo` for the current track, the now-playing index with its prior and following flags, the output device list with the active device, the storage path and the skin. Alongside it go `AssemblyInfo`, `ThreadStateInfo` with per-thread `ThreadDetail`, `MemoryStateInfo`, `ProcessStateInfo` and `DumpFileInfo` for listing existing dumps. Whatever fills the dump only has to assign fields, and the JSON layout follows directly from the property names.

I store the API enums (`PlayState`, `RepeatMode`, `ReplayGainMode`) as strings rather than typed enums. That keeps the model independent of the API struct's types and makes the JSON read "Playing" no matter how the serializer's converters are configured. The dumper test expects exactly that string. Track tags and file properties such as bitrate, sample rate, channels and format are strings too, because the API returns them as strings and parsing them here would fail on empty or odd values. Duration and position stay as ints, since the API hands them back that way.

Some API calls or process queries can fail partway through, for example when a delegate throws or thread start times are unavailable. I don't want that to lose the whole dump, so `MusicBeeStateInfo` carries a `CaptureError` string that is left null on success and set when something goes wrong. Thread processor times go in `ThreadDetail` as doubles so that each thread entry stays a flat number. `ProcessStateInfo` keeps `TimeSpan` for the process-wide totals. `DumpFileInfo` records path, file name, creation time and size, which is enough to sort and display the dumps without opening them.

The models alone do nothing. The state dumper has to populate these classes from the API and from the process and runtime, write them under a `MusicBeeState` key and offer `GetExistingDumps` over the data folder. That code lives elsewhere and still needs to be checked against these property names. Any other file in this namespace that still uses the old `using Plugin;` form probably needs the same import fix.

The test should build a fake API with a known track and volume, dump state into a temporary folder and parse the JSON. It should assert that `PlayState` is "Playing", that the volume round-trips as the float that was set, and that the current track's title and the active output device come through. It should check that `CaptureError` is absent when every call succeeds, and that listing existing dumps returns exactly the file just written.